The organization filter combo box on the main form is named OrganizationBox. Every other filter combo beside it follows the cbx prefix: cbxClient, cbxPodrazd, cbxPostavshik, cbxType. This one name breaks the convention. That makes the control harder to find, and it makes the code, the designer and the tests read unevenly. The control should be renamed to match its neighbours. The filtering and report behaviour must stay exactly as it is now, and the UI tests that drive the combo by name must keep passing.

Today the form declares a public ComboBox OrganizationBox. The designer binds it to oRG_FLTBindingSource with DisplayMember TITLE and ValueMember ORG_ID, sets its Name to "OrganizationBox", and hooks SelectedIndexChanged to Filter_IndexChanged. The filter builders for orders, receipts, contracts, inventory and ORDERPER sets each read its SelectedIndex and SelectedValue to append an ORG_ID condition. The refresh code resets it to -1. The report calls SostavOrders and NaklGif pass its SelectedValue and Text. The only problem is the name, which does not fit the cbx-prefixed convention used everywhere around it.

I am doing a plain rename to cbxOrg. I am not adding an alias property or leaving the old name in place, because two names for one control would keep the inconsistency alive. The rename has to reach the field declaration, every designer line, including the Name string and the Controls.Add in gbSettings, the filter methods, the reset block and the report handlers. The Name string matters because the tests look controls up by name. If that string were left as "OrganizationBox", the field would compile but the tests would not find "cbxOrg". Other files in the project may still refer to the old identifier, so the build will show what is left.

In the test file, every Combo("OrganizationBox", …) call becomes Combo("cbxOrg", …). These are the order filtering with Alfa, the contract and inventory filters with Alfa and Beta, and the ORDERPER set filtered by Beta. The expected ids stay the same, so these tests pin down that selecting an organization through the renamed control still narrows each binding source exactly as before.